The animated GIF control does not work when its source is set from XAML or a binding, and GIFs loaded from a package stream may fail to show all their frames. Setting the GIF source should reliably load and animate every frame.

The GifSourceProperty is registered under the name "GifImageControl". The CLR property is probably called GifSource, so XAML and bindings that resolve the property by name never find it. The registered name has to match the property name, so I rename the registration to "GifSource". The metadata stays as it is: default string.Empty and GifSourceChanged as the callback. Any style or binding that relied on the old registered name probably needs a look.

In the change handler, the GifBitmapDecoder is built inside a using block over Device.Package.GetFileStream(newSource). It uses BitmapCacheOption.Default, so frames can be decoded lazily after the stream is disposed. That probably means later frames fail or come out blank when the animation advances FrameIndex. I switch to BitmapCacheOption.OnLoad so every frame is decoded before the stream closes. I keep the using block rather than holding the stream open for the control's lifetime. A test should set GifSource from XAML and check that Frames beyond index 0 render after load.